ScyllaDB repository writes in the sync worker service are fire-and-forget. Inserts and updates can still be pending when a method returns, and their failures are silently lost. Writes should complete before the method returns, and failures, including no-host errors, should reach callers so sync problems are visible.

In the UnityLog repository, Insert is declared async void. Its Update hands the LINQ update statement to _session.ExecuteAsync and never awaits the result. The NoHostAvailableException handler logs each host's error to the console and then swallows the exception. So a caller gets no completion signal and no failure. The same pattern of unawaited ExecuteAsync on the table or session runs through the sibling repositories. I could make everything async Task and await it, but the interfaces expose void Insert/Update. Switching to the blocking statement.Execute() keeps those signatures and gets exceptions into the existing catch blocks. I also add a rethrow after the no-host logging.

Most of the update projections also assign the key column (LogID here, ClientID or composite keys elsewhere). Cassandra rejects setting a primary-key column in an UPDATE's SET clause. Once the write is actually observed, that would surface as an error, so I drop key fields from the Select projections and keep them only in Where. A test should confirm that Update changes non-key columns for an existing row. It should also check that a no-host failure propagates out of Insert. Other callers that relied on the old async void behavior still need a look.